Closing the settings window, pressing Reload or pressing Rescan can make the FOV multiplier, the HUD scale and the bloom, fog and similar trims apply again on top of values the mod already changed. They should apply exactly once, from the game's own values.

Closing the window and Reload both call Apply.ResetTrims(). The comments there say this re-takes trim baselines from the game's current values. By then, though, those values already carry our multipliers, so a baseline can end up being our own output. Invalidate also clears BaseFov, and a dirty Refresh clears HudOrigCaptured. That is probably why a close or a Rescan multiplies the FOV or the HUD scale a second time. The fix belongs mostly in the scan and apply code. FOV bases and HUD originals should survive invalidation, with HUD originals keyed by scaler or canvas instance id. A FOV the game writes after ours should become the new base. Trims should cover white balance and wind too.

In this file the calls stay as they are. What changes is what running them again means: the texture sweep and the HUD scale rerun with the current settings, and no baselines are re-read. So I'm rewriting the two comments to match. Tests should cover a window open and close (FOV 72 stays 72, then follows a game-set 40 to 48), bloom trimmed once, and HUD scale 2 after two Rescans and a Close.